The demo setups in SurvivalScene still use old names for debris shapes and shade kinds. These are Spire, Bollard, Tether, Weaver and Glint. The rest of the codebase is moving to a new set of debris and shade vocabulary, with names like Door, Pawn, Leech, Wraith and Mirror. The "portal"/"exit", "horde" and "tear"/"mirrors"/host demos should place and summon under the current names, so they keep working and look consistent with the other scenes being updated.

The demo setup branches build fixed scenes from the `_demo` string. For "portal" or "exit", a Spire debris piece is placed at the origin, set to Parked, and dived into by `_sim.Lead`. "horde" summons one each of Tether, Weaver, Shade, Seraph, Glint and Twin. The tear/mirrors/host branch places a Bollard, with the byte computed from the demo name, then parks it in slot 0. These references use the older naming for `DebrisShape` and `ShadeKind`. Sibling edits in other parts of SurvivalScene switch Anvil to Piano, Hulk to Television, and Supply.Gold to Supply.Glass, so this is probably a project-wide renaming of the content vocabulary.

The fix is a straight rename inside this file: Spire becomes Door, Bollard becomes Pawn, Tether becomes Leech, Weaver becomes Wraith, and Glint becomes Mirror. Shade, Seraph and Twin stay as they are. Nothing else in these calls changes, including the arguments, the state assignments and the byte expression. I am not adding aliases or keeping the old enum members, because leaving both names would keep the inconsistency this work is meant to remove. I still need to check that the enums define Door, Pawn, Leech, Wraith and Mirror. If the old members were dropped, any leftover reference elsewhere fails to compile, which makes a project-wide search for them worthwhile.

There are some edge cases. The horde loop over `_sim.Shades.All` assigns offsets by order, so the summon order stays the same. Note also that `Verb.Tether` in the test code is a verb and is unrelated to the shade kind. A test should run each demo and check that the placed debris has the expected shape and Parked state, and that the horde holds the six expected kinds.